The IFC2x3 electric appliance type enum does not hold together. Its holder is described as keeping a single value that stays null until a constructor or setter assigns it, but that state is never declared. The nested enum has no storage for its constants or for the list of all of them. The IFC4 counterpart has the same gaps, and several entity classes lack their enum-typed attributes, such as predefined types. The project should build again, and each enum should carry its constants and its current choice, so models using these types load and clone correctly.

The Ifc2x3 class inside IfcElectricApplianceTypeEnum implements ENUM, CloneableObject and the related interfaces. Its own comment says the only state is value, which is null until a constructor or setter assigns it, yet the class body declares no such member. The nested sealed IfcElectricApplianceTypeEnum_internal extends java.lang.Enum and has a static, non-inlined special-name method dee, which is probably the type initializer that builds the constants. It has no static fields for it to fill. So the class refers to state that does not exist, and the type cannot compile.

The fix is to declare what the rest of the class already expects. On the holder, value is a protected field typed as the nested internal enum, so subclasses and the clone path can reach it. On the nested enum, I add one private static readonly field per constant and one static array of all of them. The Ifc2x3 list has 26 constants. Their field names, running dde through ded, are unclear, but they are the names the remaining code most likely binds to, so I keep them rather than rename. The code suggests another route: rewrite the nested type as a plain C# enum. I reject it because the holder's interfaces and the Enum base rely on Java-style enum objects with ordinals and names, and switching would ripple through parsing and cloning.

The same hole exists in the IFC4 sibling. Its comment says it has its own 18 constants, and it gets the matching value field and 18 static fields plus the array, next to its initializer dex. Elsewhere, entity Instance classes are missing enum-typed attributes, including PredefinedType, ArithmeticOperator, LogicalAggregator, ProfileType, TextureType, Role, Sense, PropertySource and ResourceConsumption. Each needs a protected internal field of the right schema-specific enum type. Other files not covered here probably have the same gap and still need a look.

For edge cases, value must really start out null, as the comment promises, so I give it no initializer. The static fields are readonly and must be assigned only inside the initializer. The array has to list the constants in ordinal order, or lookups by ordinal will return the wrong one. Because instances are mutable holders around shared constants, clone should copy the reference and never create new constants.

Tests should cover several points. A new Ifc2x3 holder reports a null value. After each setter or constructor, value reports the chosen constant. A cloned holder can be changed without affecting the original. The Ifc2x3 enum lists exactly 26 constants in order, and the Ifc4 enum lists exactly 18. A name accepted by one schema but not the other is parsed only by the schema that has it.